The sales module does not build cleanly. Where the PA reference-document slots are checked for an unset value, in the form that enables the four PA reference combos and in the CIG/CUP warning on invoices and credit notes, the code compares against "none" values under two different names, and these probably do not match the int the entity stores. I want these checks to compile and to agree on one meaning of "no reference", while behaving as before.

AbilitaRiferimentiPA looks at each of the four slots, from CodaPA.RiferimentoTipoDocumento to RiferimentoTipoDocumento4. When a slot is not "none", it makes the matching combo, RiferimentiPA to RiferimentiPA4, editable. Otherwise it sets IsReadOnly to true. This file compares against TipoDocumentoCodaPA.Nessuno. The save validation compares against RiferimentoTipoDocumento.Nessuno. So two names exist for the same idea. Where they come from is unclear, and against an int property they probably fail to resolve or to compare. The entity holds the slot as a plain int, and an unset slot is 0. I could cast each property to some enum, or write a bare 0 in every check. Casting needs an enum whose values I cannot vouch for. A bare 0 hides what it means.

I would rather add one small static class holding a const int Nessuno = 0, documented as the value of an unset slot. Every check can then compare the int directly, with no casts, and both files read the same. Behaviour should not change: 0 keeps a combo read-only, and any other value unlocks it. The one remaining fix in this file is that each comparison uses the new name. The invoice and credit-note warning needs the same swap. The other build breaks in the module, the lead type name, the entity named in nameof and the TextItem arguments, get fixed alongside. A test should set each slot on its own to 0 and to a nonzero value, check only the matching combo's IsReadOnly, and confirm the CIG/CUP warning still appears when the first slot is 0.